The donate dialog has the bank account number typed out twice: once in the account-number row and again in the Copy button's clipboard text. A comment asks developers to keep the two in step by hand. If they drift, users copy a number different from the one they see. The row and the copy action should always use the same single account value.

Right now the account-number row in the rows table holds the literal "000000000000". The copy button's Click handler passes its own separate literal to Clipboard.SetText. The only thing tying them together is a comment saying to keep them matched. Someone who changes the displayed number and misses the handler would send donors' money details to the wrong place. I want both places to read the same value, DonateInfo.Account. Since no other code file changes, that member probably already exists in the project; I still need to confirm it holds the intended number. Reading the text back from the grid cell at click time would also work. But that couples the handler to the row layout, which the existing comment about column 2, row 2 already warns is fragile.

The behaviour when the clipboard is held stays as it is: the exception is swallowed and the button keeps "Copy". I'll shorten the comment so it no longer asks for manual syncing. A test should check that the displayed account-number cell text equals the string placed on the clipboard.